The four-day template has two layout problems when it generates a calendar. First, when the off-day section has only a single leftover row, the cleanup still tries to delete rows after it and corrupts or errors on the layout. Second, the width measured to decide whether text fits in merged cells is sometimes wrong. Generation should handle the single-row case cleanly and size the text-fit check correctly.

In the off-day cleanup I keep the first leftover row, clear it, and delete the range from startOffDayRowIndex + 1 through endOffDayRowIndex, shifting cells up. When endOffDayRowIndex equals startOffDayRowIndex, that range starts below where it ends, so Excel resolves it to some other block of cells and deletes content I need. The height redistribution just after it is already guarded by endOffDayRowIndex > startOffDayRowIndex. I am putting the same condition around the delete, because that is simpler than clamping the range. A test should build a day with exactly one leftover off-day row and check that no rows below it move. It should also cover the normal multi-row case.

In the width-fitting loop, testCell.ColumnWidth first gets Math.Min(checkCell.ColumnWidth * columnCount, 250). It then grows by 0.5 while its Width is less than checkCell.Width * columnCount. That target assumes every column in the span is as wide as checkCell, which is not true when the widths differ. I will compare against cell.Width, which is the real width of the target cell, and keep the 250 cap. The starting estimate stays as it is. It probably still needs a check that cell is the full merged range here. A test should use spans with uneven column widths.